The permission checks in the returns screen and related screens (sales, supplier returns, bonuses, DFe issuing) pass bare numeric codes such as 30012 or 51004 straight to PermiteAcesso. Nobody can tell which right a number stands for, and the same code is repeated across screens with nothing linking the copies. Each check should name the right it tests, and every screen should keep exactly the access it has today.

The Devolucao_ViewModel constructor sets NivelCadastrar, NivelAlterar, NivelExcluir, NivelCancelar, NivelFinalizar, NivelImprimir and NivelGerarDFe from Sessao.Current.PermiteAcesso with the literals 30012 through 30016, 30018 and 51004. The same 51004 appears in the venda, supplier-return and DFe screens, and 30012 is reused by Venda_ViewModel for its NivelDevolucao. I want each call to refer to a named member of NivelAcessoBll, like NivDevolucaoCadastrar or NivDfeSaidaEmitir. Then the shared meaning is explicit and a code lives in one place, not copied across view models as comments or literals.

The risk is a wrong mapping. Every named constant has to equal the literal it replaces, or users silently gain or lose rights. NivelGerarDFe here must be NivDfeSaidaEmitir, the same constant the DFe screen uses for NivelEmitir. Venda's NivelDevolucao must share NivDevolucaoCadastrar with this screen. I still need to check that every NivelAcessoBll member I reference exists with the right value. A test should assert each constant's numeric value against the old literals, so any drift fails loudly.